Some conversions in the code turn a value into the type it already has, which adds noise when reading the bit-packing and formatting logic. I want these no-op conversions cleaned up so the code reads clearly, with exactly the same results.

In the Mode C branch, MC is built field by field. Each step masks a group of bits and ORs in a value from drow. The last step masks with 0xFFF8 and ORs in Convert.ToUInt16(drow[13].ToString()), wrapped in a (ushort) cast. Convert.ToUInt16 already returns ushort, so that cast does nothing. The OR still widens to int either way, and the outer (ushort) brings the result back to ushort.

I leave the casts on the shifted fields alone, because a shift produces an int and the cast there changes the type. I also keep the (ushort) around each masked MC, so this step matches its neighbours. The other files get the same treatment for their no-op casts, such as the Range arguments and the TryParse results. Those need a look to confirm the variables already have the target type, because removing a cast must not pick a different overload. A test should feed known drow values into this path and check that MC, and so the pulse passed to GetModeCReplyPulse, is unchanged.